On the About settings screen, the rows can act wrongly after the list has been scrolled or refreshed. Tapping a row may fire its action more than once, or fire an action that belongs to another row. For example, it may copy the system ID and show the "copied" toast when the user meant to open the privacy policy. Each row should do exactly one thing, its own, no matter how often the list's views are reused.

In OnBindViewHolder, the adapter finds aboutLayout and attaches a click handler based on which label the row holds. Plugins version, terms and conditions, and privacy policy appear to use named methods. The system ID row uses an inline lambda that captures position. Nothing ever detaches these handlers. When the RecyclerView reuses a view holder for a different row, the old handlers stay on the view and the new one is added beside them. A single tap then runs several actions. The lambda is the worst case: because it is anonymous, it cannot be removed at all, so it will keep copying the system ID forever.

My plan has two parts. At the top of the bind, I detach all four named handlers from aboutLayout with -=, so each bind starts clean. Removing a handler that was never attached does no harm. I also turn the system ID lambda into a named method, SystemId_Click, so it can be detached like the others. That method can no longer capture position, so it reads the value from aboutList[aboutList.Count - 1]. This relies on the system ID being the last entry in aboutList. I need to confirm that wherever the list is built, and it would be worth a comment. An alternative is to store the value on the view's tag, but for now the last-item rule matches how the list is built.

A test should bind a few rows, rebind recycled holders to different positions, and check that one tap fires exactly one action. It should also check that the system ID row still copies the correct value and shows the toast.